The virtual server's player-data component must be its own in-memory copy of the logged-in player's data. Today the field and the component it adds in Awake can resolve to a different PlayerData type, which ties the offline server to the wrong data holder.

Right now VirtualServer declares its playerData field as a bare PlayerData and adds a bare PlayerData component in Awake. Which type that name resolves to depends on the Providers and ProtodefLoader imports and on whatever sits in enclosing or global namespaces. The server now gets its own PlayerData in the Models namespace, a MonoBehaviour that holds the last remote UserData and AttributeUnit. The client probably has a PlayerData of its own, and C# can bind the bare name to that type ahead of the imported Models one.

I'll write the field and the AddComponent call as Models.PlayerData, relative to the enclosing VirtualServer namespace. That spelling picks the server copy whatever else is in scope, so I don't need a using alias. I'll drop the Providers and ProtodefLoader imports, since this file probably no longer uses anything from them, but I'll check that nothing else in the file still needs them. The field is serialized, so any existing scene or prefab reference may need re-linking. A quick test should add the server and assert that its component is the Models type.